In the waveform texture generation code, the constant holding the maximum width of a single texture is named `maxTextWidth`. That reads like a limit on text, not textures, so anyone reading the coroutine that splits the waveform across several textures gets misled. The name should clearly say it caps texture width. Behaviour must stay exactly the same. This matters because the same short "Text" naming habit shows up across the editor scripts, and it slows people down when they read the code.

`GenerateTextureCoroutine` declares a local constant of 16384. It uses that value to work out how many textures the waveform needs (`Mathf.CeilToInt((float)width / maxTextWidth)`). It also sizes each `Texture2D` and its `samples` buffer with it, offsets `startingSample` and `endingSample` by it, and bounds both the sample-lerp loop and the pixel-drawing loop. Every one of those uses means "texture width". The "Text" abbreviation hides that meaning and could be taken for text. The logic is fine. Only the name is the problem.

I'm renaming the constant to `maxTextureWidth` and updating every reference inside the coroutine. The value of 16384 stays as it is, and so does every expression it feeds into. I thought about lifting the constant to a class-level field or a serialized setting, but it is only used inside this coroutine. Moving it would widen the change beyond readability, so it stays local. The odd arithmetic for `endingSample`, which subtracts `t * maxTextWidth` again, is left as it is. This is a rename, not a behaviour change.

The same kind of cleanup fits the nearby editor scripts. There, `newText` becomes `newTexture` in `EditorPreviewImage`, and terse names like `s`/`ed`, `i`, `song` and `typeClass` get descriptive ones. Because the constant is local, nothing outside this method refers to it, so no other code needs updating for this rename. No test should need to change. If one checks the waveform, it should confirm that the number of textures and their pixel output for a given width stay identical, including widths just above and below a multiple of 16384.